Using a Red or Orange Potion restores no health at all. Their descriptions promise +50 and +100 HP, but the catalogue entries carry the amounts only in the text, and every stat value is zero. Each potion should heal what its description states.

In the item catalogue, the two Use-type entries, Red Potion (9001) and Orange Potion (9002), pass zero for every numeric stat. The comment above them even notes that the hp figures exist only in the description text. Using a potion is meant to call Status.instance.PlayerHPBar with the item's itemHP, so with these entries the player heals by zero. The restore amount has to sit in the HP argument, the last numeric parameter before the ItemType, set to 50 and 100 to match the descriptions. I could parse the number out of the description string instead, but that is fragile, and the constructor already has an HP slot. The old comment becomes wrong, so I'll replace it with one saying the HP argument is what the potion restores.

For equipment, that same HP argument probably acts as a stat bonus, but for potions it means a heal amount. A test should check that using a Red Potion raises HP by 50 and an Orange Potion by 100, and that the potion leaves its inventory slot.